The running-moments accumulator names its fields with opaque letters: V, Z, AB and O. Nobody reading the skewness and kurtosis formulas can tell which field holds which central moment sum. The fields should be renamed to descriptive names: the count, and the second, third and fourth moment sums. Callers can then read and check these formulas and any others built on the accumulator.

The skewness and kurtosis aggregators build delegates over RunningMoments<double>. Skewness is a.Z*Math.Sqrt(a.O/Elementary.Pow(a.V, 3)) and kurtosis is a.O*a.AB/(a.V*a.V) - 3. Reading these against the update code makes the meaning plain. V gains term on each add, so it is the sum of squared deviations. Z is the third-moment sum and AB the fourth-moment sum. The formula implies O is the count, since O*AB/V^2 is the n·M4/M2² ratio. The math is correct, but nothing in the names says so. I'm renaming V, Z and AB to M2, M3 and M4, and exposing O as Count.

This is a pure rename, so the formulas keep their shape and the add/remove updates keep their order. The remove path's reliance on updating M2 before M3 and M4 stays as it is. Each formula appears twice here: once for the double delegate _fv1 and once for the integer path's _fv3. Both copies need updating, and the kurtosis comment that still mentions O*AB/V^2 should probably be brought in line too. Other users of these fields elsewhere in the project need a look so nothing still refers to the old names. Existing skewness and kurtosis tests on known data, including the zero-kurtosis case noted in the comment, should pass unchanged. That pins down that nothing but names moved.